XML return generation only works when paths use Windows backslashes. Schema, working-folder, temporary, output and error-file paths are all built with "\\", so generation breaks on hosts that expect "/", including the test host we want to run it on. There is a second problem. The dated file name is recomputed from the clock every time it is used. If a second ticks over partway through, the generated file, its copy in the output folder, the cleanup of old error reports and the database record can end up with different names. Generation should work with forward-slash paths, and each run should use one timestamp consistently.

Right now every path in this generator is built by plain string concatenation with backslashes. The schema paths join the base directory, the "Path" setting, the report id, "\\Validations\\" and the file name. The working folder joins the "XmlDataBasePath" setting, "\\" and FrmGenerateInstance.ReturnID. The temp file, the final XML, the output-folder copy and the ErrorFile_/SchemaError(s)_ report names all hang off those. On a host where backslash is not a separator, each of these becomes a single odd file name rather than a nested path. So validation cannot find the XSDs and the working folder is wrong. Forward slashes work as separators on Windows too, so I can switch to "/" throughout without breaking the existing deployment. I'm keeping the plain concatenation style rather than rewriting everything with Path.Combine. That keeps the change narrow and in step with the other generator and the schema-error writer, which build paths the same way. The comment about the "Path" setting already says it needs a trailing separator, and its example becomes "3/Validations/a.xsd".

The second issue is the file name. A local strTime is already set from dtCureent, but in the format "yyyyMMddHHmmss". The names themselves each call System.DateTime.Now.ToString("dd-MM-yyyy_hh-mm-ss") inline, and that happens many times: outputXMLPath, the File.Exists/File.Delete on the output folder, File.Copy, the two error-report cleanups, FunRemoveFileInfo and FunAddFileInfo. If the clock crosses a second between any two of those calls, the copy gets a different name from the working file. The delete checks a name that was never written, and the database row records a file name that doesn't match outputXMLPath. It also means the name's time can differ from dtCureent, the time stored in the record.

The fix is to compute the stamp once. I'll change strTime to use the "dd-MM-yyyy_hh-mm-ss" format that the names already have, derive it from dtCureent, and use strTime everywhere the name is built. That makes the name, the copy, the cleanup and the stored record agree, and ties them to the record's generation time. The 12-hour "hh" form the comments describe stays as it is; I'm not changing the visible naming here. I should check that strTime isn't used anywhere else in a way that depended on the old compact format. It looks like it was only assigned, but that needs a look.

One edge case is the schema-error writer. It builds its own strDateTime from DateTime.Now when it writes the SchemaError(s)_ report, so that stamp is taken independently of strTime. The success path deletes error reports using strTime, so the cleanup only matches a report whose stamp happens to equal this run's. The other generator also still builds its FatcaXML_v2.0.xsd path with a backslash, which I'll leave to its own change. In that same file, the working-folder and Validations paths are getting the same forward-slash treatment.

This touches every place in this file that builds a path. The same separator change is needed in the other generator's schema and temp paths and in the schema-error writer's html/csv and output-folder paths. Otherwise a run would write to one place and look in another.

A test should generate a FATCA return into an empty output folder and confirm exactly one file lands there. It should check that the file's name matches the working-folder file and the file name stored in the history record, and that the record's status is "Success". It should also assert the content of the account reports, so we know the schemas resolved and validation passed under forward-slash paths. The test host reports its base directory without the closing separator the schema paths rely on, so the test has to make sure ApplicationBase ends in "/".